The photo preview layout code counts photos with a loop variable named `it`. That name says nothing about its role, and it decides both the row and the column of each preview. Rename it so the layout logic reads clearly. How photos are laid out must not change.

The preview loop clears ImagePreviewContainer's children and row definitions. It then walks the SelectedImages values and adds an Auto row before each even count. Each TapGestureGrid goes at row count / 2 and column count % 2. The counter is called `it`, which reads like an iterator or a pronoun rather than a position. Here the value is exactly the photo's zero-based index, so `index` is the honest name. I considered switching to a for loop over an indexed collection. I'm leaving that alone because SelectedImages.Values is walked with foreach, and keeping the foreach with a plain counter avoids touching the collection's type or its ordering.

This is a pure rename. The modulo and division stay as they are, as do the row-adding condition and the increment at the end of the loop. A related handler elsewhere gets the same treatment: a misleading `tapGestureRecognizer` variable that actually holds an ICommand becomes `command`. No behaviour changes, so an existing layout check is probably enough. Such a check would confirm that five photos still produce three rows, with the last row half filled, and that each grid's CommandParameter is still its own image.